Several local names in the event controller no longer describe what they hold. `tmpSide` sounds like a left/right slot, but it actually records the last text index whose click delay was armed. The `ShowSprite` parameter `exEventNum` shadows the `EventData.exEventNum` table it indexes into. `rad` holds a cosine, not an angle. Together these make the event and dialogue code hard to follow and easy to misuse. Please give them names that match their meaning, so that readers stop being misled. Runtime behaviour must not change.

In the text-advance path, the controller cancels any pending `TextFinishOnFlgDo` invoke. If the stored value differs from `NowNum`, it schedules `TextFinishOnFlgDo` again after 0.3 seconds and sets `textFinishFlg`. It then stores `NowNum`. So the field works as a "last finished line" marker that stops the delay from being re-armed for the same line. It is called `tmpSide` and starts at -1, which reads like the 0/1 slot convention that `ShowSprite` uses for `side`. That is the confusing part. I'll call it `finishedNum` and keep the -1 initial value, so the very first line (any `NowNum` other than -1) still arms the delay. I'll also reword the nearby comment to use the new name.

`ShowSprite(int exEventNum, int side)` indexes `EventData.exEventNum[exEventNum, 2]`. A parameter with the same name as the static table is legal, because the table is qualified, but it reads as if the table were indexing itself. The value is a row into that table, so `eventRow` fits. I'm keeping the method signature's position and types the same, so callers need no change. Since C# callers could use named arguments, it's still worth a quick search for `exEventNum:` at call sites.

In the shake routine, `rad` is the result of `Mathf.Cos(angel)`, not radians. Renaming it to `cos` matches the existing comment about the cosine-driven offset. I'm leaving `angel` alone for now. It is misspelled, but it's a field that other code may use, and renaming it carries more risk than this cleanup justifies.

A few other files get the same kind of pass: opaque locals like `a`, `yesterday` and `quietNum` get names that state what they hold. Everything here is local or private, so the compiler will catch any missed reference. There is no logic to test, so the check is behavioural equivalence. Advancing text should still wait 0.3 s once per line, the right-hand model should shake as before, and the model loaded for each event row should be the same.